Dropping items always plays the same drop sound, even when several drop sounds are configured. Dropping from the hand or from a hovered inventory slot should pick at random from the whole drop sound list, so drops sound varied and the list cannot be indexed out of range.

Both drop paths, the equipped-item drop and the hovered-item drop, index dropSounds with Random.Range(0, pickupSounds.Length - 1). That mixes up two arrays. The bound comes from pickupSounds, not the list actually indexed. Unity's integer Random.Range also excludes its maximum, so the extra -1 drops the last valid index. With one pickup sound the range collapses to 0, and only the first drop clip ever plays. If pickupSounds were at least two longer than dropSounds, the index could run past the end.

The fix in both places is to bound the index by dropSounds.Length, with no -1, since the upper bound is already exclusive. It is worth checking whether the pickup sound calls have the same -1 pattern. The test host should wire more than one drop clip, otherwise the bug cannot be seen. A test should drop an item many times from the hand, confirm the stack empties, and check that every drop clip gets played.